The wizard step that picks what to copy from a CAD incident into a form no longer fits the shared selection and binding types. Those types now describe groups by how many items may be chosen, call the case-number binding by its case-number name, and have reduced the set of prompt kinds. The step still uses the old names and carries imports it never uses. It should build its groups, case-number items and generate prompt with the current vocabulary. Incident details should stay multi-select, the incident and case number groups single-choice, and the copied values unchanged.

The view model creates up to five selection groups in CreateGroups, with fixed order values 0 to 4. The incident details group is built with EntitySelectionGroupMode.CheckboxNotRequired. CreateIncidentNumberGroup and CreateCaseNumbersGroup use EntitySelectionGroupMode.Button. Everything tied to case numbers goes through WorkflowBindingItem.ReportNumber: building each selectable case number, deciding whether to offer the generate prompt, ShowIncidentNumber, ShowCaseNumbers, and the workflow data added when the incident number doubles as the case number. The generate prompt is an EntityPromptViewModel of type EntityPromptType.CommandFollowingList.

The shared types now express group behaviour as selection cardinality, and the case-number binding has a case-number name, so this file has to follow. The mapping is direct. CheckboxNotRequired, where the user ticks any number of details, becomes Multi. Button, where exactly one number is picked, becomes Single. I also rewrite the CreateGroups summary so it speaks of check boxes and one choice rather than the old mode names. People and vehicles still take whatever mode the target form configures, so those lines stay as they are.

For the binding, I replace every use of ReportNumber with CaseNumber and leave the surrounding logic alone. The conditions stay the same: ShowCaseNumbers still needs the field on the target, an incident that does not reuse its incident number, and either existing case numbers or permission to generate one. ShowIncidentNumber still shows the group when the target has an incident number field, or when the incident number serves as the case number and the target has a case-number field. In that second situation the workflow data still carries the incident number, now under CaseNumber. The local names targetHasAsAReportNumber and targetHasReportNumbers, and the comment about a "report-number field", can stay. The CadProperties.Cad_ReportNumber group title and DataModelProperties.DataModel_ReportGenerate text are resource keys for what users see, so I don't touch them.

For the prompt I use EntityPromptType.Info and keep handing it _generateCaseNumberCommand, which is still created lazily for the incident. I'm less sure about this than about the group modes. CommandFollowingList read as "a button after the list", and Info sounds like plain text. I need to check how the view for EntityPromptViewModel draws an Info prompt that has a command, so the generate action stays reachable. If Info hides the command, the case-number group loses its only way to create a number when none exist.

Several usings are now dead and I remove them: the distribution models, configuration Operation, the full-screen entity view models, the platform and comms notification namespaces, and Infrastructure.Properties. Before dropping each one I confirm that nothing else in the file, such as a notification type or a resource, still resolves through it. The build will show any that were needed. Other users of the old enum members in the project probably need the same renames. The compiler will find them, so I don't hunt for them by hand.

A test, probably on top of CadViewModelTestHost, should build this step for an incident against a target form, once with a case-number field and once without. It should check three things. First, the details group is Multi and the number groups are Single. Second, the case-number group and the generate prompt appear only when ShowCaseNumbers and the permission allow it. Third, when UsesIncidentNumberAsCaseNumber is true, the collected workflow data carries the incident number under CaseNumber. The test should also check that the prompt still exposes its command.